The toolbar gallery code is full of casts and `as` conversions that do nothing, because the values already have the target type. They clutter the code and raise redundant-cast warnings. The goal is to remove them while keeping behaviour exactly the same.

In the `GalleryPreviewInfo` constructor and its teardown, the code reads `this.gallery.SharedProps.RootTool` and applies `as PopupGalleryTool` before hooking or unhooking `SubObjectPropChanged`. `RootTool` is probably already typed as `PopupGalleryTool` through the gallery's shared props. If so, the `as` is an identity conversion: it returns the same reference, or null when `RootTool` is null. Dropping it changes nothing at runtime. I still keep the null checks, because `RootTool` can be null and the checks guard both the subscription and the unsubscription.

The same cleanup covers the other gallery files. The `ToolSharedProps` casts on `SharedProps` in the event accessors go, as does the `as` on `PrimaryContext`. Two spots need more care. In the `(long)` multiplication, the other operand already promotes the product to long, so I only drop the redundant second cast. The `(Font)null` and `(ToolBase)null` arguments to `MeasureString` are riskier. If another overload accepts null in those positions, removing the casts could make the call ambiguous or bind to a different overload, so I need to check the overloads before changing them. To confirm the cleanup, the build should be clean, and gallery preview subscription and unsubscription, plus the gallery event add/remove accessors, should behave as before.